The frame-stepping harness re-reads and re-parses the per-frame time step from the third command-line argument on every loop iteration. The step never changes during a run, so it should be read once up front and the same value reused for every frame.

Right now the loop in Main calls Player.Frame once per frame. Each call works out its time argument inline: if args.Length > 2 it runs float.Parse(args[2]), and otherwise it uses 0.02f. That value is the same on every iteration, so parsing it again each frame is wasted work. It also packs a lot into one call that already builds an optional Vector2 for the last frame. I'll compute a local seconds next to frames, which is already read once before the loop, and pass that to Player.Frame.

The behaviour stays the same. The default is still 0.02f when args.Length is 2 or less. The position argument for the final frame still needs n == frames and args.Length > 4. One difference: a malformed args[2] now throws before "Frame 1" is printed, not inside the first iteration. With frames set to 0 it now throws at all, where before the loop never ran. That is an acceptable side effect. A test should check that every frame gets the same step, both with and without the argument.